The extensible-enum value classes wrap each field initialiser in a redundant outer pair of parentheses around the cast. This makes the declarations noisier and harder to scan. The declarations should read cleanly, be consistent across all these value classes, and behave exactly the same.

In STSLocationType_Values, Location and OnlineMeeting are static readonly fields. Each one casts the result of PredefinedFunctions.EnumSymbol2EnumValue, called with the enum name and symbol as strings, to STSLocationType. The whole cast expression sits inside one extra set of parentheses. Those parentheses add nothing: a cast binds tighter than assignment. So I drop the outer pair and leave the cast, the method, and both string arguments exactly as they are. Because the strings have to match the metadata exactly, I must not touch them. The empty static constructor and its comment about initialisation order also stay unchanged.

The same form appears in sibling classes such as HrmInterviewStatus_MPRL_Values, STSAccrPaymStatus_Values, STSSigningAuthority_Values and STSWorkerOfferContractReportType_Values. I apply the same edit there so the files stay uniform. No behaviour changes, so a check that each field still resolves to the same enum value as before is enough.